Single-player race tracks cannot be played through the test host yet. The race maps need the same list items the menu builds, such as the medal and roulette rows, and the built menu leaves some fields empty that the real scene fills in. We want a track to be chosen from the menu, played to the finish and left back to the menu, with all of this covered by tests.

The menu builder in namespace Host already builds each list item with the private static Item<T>(). That helper makes a prefab named after the component and gives it a RectTransform. The race maps I am adding need UI_Medals_Item and UI_RouletteItem prefabs built the same way. I would rather make Item<T> internal and register MenuScene.Item<UI_Medals_Item> and MenuScene.Item<UI_RouletteItem> than copy the helper, so both scenes build items alike.

A full round trip from menu to track and back also leaves gaps in the built menu. The UI_NewVersion window gets no url_Android. BeginOfferController never gets btnOpenOffer, although the UI controller already builds btnBeginOffer. Both probably run into a null field once the menu is reloaded after a race. I set url_Android to a store address and point btnOpenOffer at ui.btnBeginOffer before Wire runs, so wiring sees them filled in. The tests should finish a track, return to the menu, and check that the money, exp, record and saved location progress are credited once.